The domain types have been renamed as part of a project-wide naming cleanup. The group type grp.tGRP is now GroupUtilities.Group, and the ECU type ECU.tECU is now EcuModule.Ecu. This file still declares its locals with the old names, so it no longer matches the rest of the project. Its references need updating so it builds against the new names with unchanged behaviour.

This file has two places that still use the old type names. The first is the ECU-adding path in MainPage. There, ecuGroup is declared as grp.tGRP and gets the first user group whose fakebus is "G:1:1" or "GL:1:1". The second is the slot lookup. There, ev8z is declared as ECU.tECU and gets the first entry in plant.lista_ecu whose bus occurs within focusedNode.Bus. Other files now declare the same lookups as GroupUtilities.Group and EcuModule.Ecu. So I am changing only the declared types here, not the queries or the logic that follows them.

I considered dropping the explicit types and relying on inference. That would hide what kind of value each lookup returns, and the sibling files keep explicit names, so I keep them explicit too. Behaviour must stay the same. The group is only extended when ecuGroup.name IsNot Nothing. The slot count is still ev8z.slot.Count() + 2. Since these are pure type-reference changes, a clean build is the main check. A quick test that adding an ECU with or without a matching "G:1:1" group still behaves as before would confirm it.